The desktop track editor has several faults that the mobile editor shares. Moving the mouse from the bridge-descent palette button straight to another button that uses the same preview id leaves the old preview in place. Only the left brake light is hidden; the right one stays visible. When a loaded track's info record is rebuilt, the design is not saved with it, and editing then continues from the wrong slot instead of after the last piece. Resetting the track writes its first straight at the old position. Each of these should behave correctly in both editors.

The hover block uses `pecaOver` to remember which preview is showing, so a hovered button does not rebuild the piece every frame. Button 4 (`SelecionaPeca_decidaPonte`) checks for and stores id 1, and the comment notes that button 15 also uses 1. Going from one to the other therefore never triggers a rebuild. I will give button 4 its own id, 11, and drop the comment. I still need to confirm that no other branch in this chain already uses 11.

The brake-light setup calls `GameObject.Find("freio_orient_esq")` in both of its blocks. As a result, `Farol_freio_dir` holds the left object, and the real right light is never deactivated. Searching for `freio_orient_dir` in both the check and the assignment fixes this. The mobile editor has the same copy-paste bug and needs the same fix.

In the load path, the branch that builds a fresh `CustomTrackInfo` sets only the name and best lap. It then stores `new string[]{PistaInfo.ToString()}`, so the design is lost and probably cannot be read back in the same shape that other code writes with `ToStringArray()`. I will fill `TrackDesign` from `loadTrack` using `HTRUtils.IntArrayToString` and save with `ToStringArray()`. Because the editor's cursor state is not moved in this branch, I will also set `tamanhoVetor` to the loaded length and set `index`, `ultimo` and `guardaUltimoIndexPeca` to the last slot. New pieces then go after the loaded ones. In the mobile version, `pistavecTemp` plays the role of `loadTrack`. An empty array would give -1 here; I don't expect loads to reach this branch with no pieces, but that is worth a look.

In the reset branch, `pistavec[index] = 0` and `GeraPistaM(index)` run before `index` is set back to 0. The new straight therefore lands at whatever slot was current. Moving the assignment of `ultimo`, `guardaUltimoIndexPeca` and `index` ahead of those two calls fixes this, and mobile needs the same reorder. Tests should check several things: hovering from button 4 to 15 swaps the preview, the right brake object ends up inactive, a rebuilt info record reads back the same design string, pressing Avancar after a load appends at the end, and a reset leaves a design of just "0".